In the switch box panel's toggle loop, the local that holds whether an option is already selected is called `nextActiveState`. It actually holds the current selection before the click, so the name misleads anyone reading the toggle-handling logic. The code should read truthfully, and the selection behaviour must stay exactly as it is.

For each option, the loop checks whether `SelIndexes` contains the index and stores that in `nextActiveState`. It passes the value to `GUI.Toggle` as the current state and compares the result. If they differ, it adds the index when the stored value was false and otherwise takes the other branch. So the variable is the state before this frame's click, not the next state. The name suggests the opposite and makes the `== false` branch, which is the start of selecting, look backwards. I'll rename it to `wasSelected`, which pairs naturally with `selectedNow`.

This is a pure rename inside one method. Every use sits in this loop: the toggle argument, the inequality check, and the branch condition. Nothing outside the method refers to it. The row layout, the shifted-by-one signed index the comment describes, and the add logic all stay unchanged. This fits the wider cleanup of misleading names elsewhere, such as `ViewIsIsometric` becoming `ViewIsFree`. Any existing test of switching options on and off should still pass untouched, including the off-to-on case for option 0.